The RTSP manager drops or mangles replies that arrive over more than one read: the first fragment is parsed as if it were a whole message and the rest becomes garbage. That includes long DESCRIBE answers and servers that end lines with bare LF. Under a culture with a comma decimal separator, PLAY sends a Range such as "npt=1,5-3". Stop leaves the UDP socket open, which holds the port. Shutdown can dispose the semaphore while the receiver thread is still using it. Replies can also race with sends when matched to their requests. Sessions need to be reliable regardless of how replies are chunked or which locale is set.

Right now the receiver loop reads up to 5000 bytes into a buffer and replaces its string `s` with what was just decoded. It then cuts messages off the front using `FirstMessageLength`. That helper looks for "\r\n\r\n". If it finds none, it returns the whole text. It also clamps its result with `Math.Min(length, text.Length)`. So a reply whose body has not fully arrived, or whose headers are split across reads, is handed to `RTSPMessage` as a complete message, and the next read starts from the middle of it. Servers that use bare LF never match the CR LF search at all, so their message length is always "the whole text".

My fix is to keep the unparsed text between reads. `s` starts empty and each read is appended to it. `FirstMessageLength` must then be able to say "not yet". If there is no blank line, or the headers plus Content-Length run past the text, it returns a value greater than `s.Length`, and the loop breaks and waits for more bytes. I considered keeping the clamp and checking separately, but then a short message and a truncated one look the same. An out-of-range length is the simplest signal. The blank-line search becomes the pattern "\r?\n\r?\n", and the header text is split on '\n', so both line-end styles work. The message parser is being taught to treat an empty line as the end of the headers, so the two sides agree. With CR LF input each split line but the last still carries a trailing CR. I need to confirm that `ParseHeader` for Content-Length tolerates that, since the old code handed it clean lines. I also need to check that the unchanged part of the loop trims exactly `length` characters off `s` after each parse, so any leftover is really kept.

One consequence is that text without a blank line now stays buffered until more arrives, instead of being parsed as junk. For a well-behaved server that is the correct behaviour.

The Range header in `CreatePlay` uses `double.ToString()` with the current culture. RTSP npt values need a period, so I format `timeFrom` and `timeTo` with `CultureInfo.InvariantCulture`. Both the open-ended case and the "from-to" case need it.

Threading has three loose ends. First, `Send` adds to `requestList` on the caller's thread while the dispatcher walks it to match CSeq, so a list being mutated during a foreach can throw. I take a lock on the list in both places, and I update the doc comment to say so. Second, `ReleaseResources` calls `Stop` and then disposes `receiveSemaphore`, but the receiver thread may be about to release that semaphore. I keep a reference to the receiver thread when `Start` creates it and `Join` it before disposing anything. Third, `Stop` closes only the TCP socket, so in UDP mode the receiver stays blocked and the port stays bound. I dispose `udpSocket` there too. That unblocks the receive, which the join now depends on, and it frees the port.

The tests should pin down each of these. In UDP mode, calling `Stop` and then binding a new `UdpClient` on the same endpoint must succeed. `CreatePlay(1.5, 3)`, sent while the current culture uses a comma separator, must produce "npt=1.5-3". A DESCRIBE reply delivered in two pieces with a pause between them must parse to a 200. That should be tried with both CR LF and bare LF line ends, and the track count must reflect the SDP. On the parser side, a bare-LF DESCRIBE reply should keep its CSeq and SDP.